The shared helper class in the TelmeRia.Shared namespace lacks an iPad check and any sound helpers. Game code that needs these (layout choice and sound playback) has nothing to call there. We need a few static helpers: an iPad query that is always false on the Android build, lookup of a component's sound player, playback that does nothing on a missing sound, and a sound action for animation sequences that plays the sound and then ends at once.

Right now the class only holds small math utilities, such as the integer power loop, and it has no iPad query or sound helpers. Callers probably expect an IsIPad property, a GetSound lookup, a PlaySound call and an action that plays a sound inside an animation sequence. I add these as thin static wrappers here instead of scattering null checks and wrapper construction across each caller. IsIPad is simply false, because the Android build never runs on an iPad, so every iPad-only layout branch is skipped. GetSound forwards to the component's own GetSound extension. GetSoundWrapper uses a null-conditional on the component and returns null when either the component or its player is missing. Otherwise it wraps the node in SoundPlayerNodeWrapper from the migration namespace.

PlaySound and GetPlaySoundAnimation each come in two overloads, one for ISoundPlayerWrapper and one for SoundPlayerNode, so callers holding either kind compile without casting. The animation is a FuncIntervalAction built on a lambda, so the null check runs when the action fires, not when it is built, and a missing sound just does nothing inside a sequence. A caller passing a bare null literal would hit an ambiguous overload, which still needs a look at call sites. Tests should cover these cases: a null component gives a null wrapper; PlaySound on null does not throw; running the action starts the sound exactly once.